In the recompaction path that restores secondary components from the rear officer, the local holding that result is named `rearOffer`. That reads like an offer made by the rear officer, not the secondary part that was restored. The code should name what the value actually is, so readers don't misread the flow.

When `rearOfficer.IsPresent` holds, the code calls `calculator.RestoreSecondaryComponents(rearOfficer)` and keeps the result in a local. It reads `SecondaryLimitAddition` and `SecondaryBoost` from that local to feed `RollRestoredQuantity`. It then builds a `RecompactResult` from `baseInterval.Max`, `baseInterval.Min` and the rolled points, and passes the same local to `AddSecondary`. The value is a restored secondary piece, but the name `rearOffer` suggests a proposal coming from the officer. That is misleading next to `AddSecondary`.

I'm renaming the local to `secondaryPart` and nothing else. The calls, their argument order and the else branch stay exactly as they are. Since this is purely a local rename, there is nothing outside the method to update in this spot. Related renames elsewhere probably deserve a look for consistency. Behaviour doesn't change, so existing tests on the secondary path should pass untouched. A test could still pin down that the secondary components end up added to the result.